The code that picks which SQL operation to run matches an integer mode against bare numbers 1 through 9. The code that turns a SqlObjMode value into that integer returns the same bare numbers. Nothing in the code ties those numbers to the enum members. A reader has to trust a comment to know that 4 means a stored-procedure execute. If the enum values are ever reordered or renumbered, the two places silently stop agreeing with it. I want both places to read and behave in terms of the SqlObjMode members themselves, with runtime behaviour unchanged.

Right now the dispatch switch on `mode` has cases `(1)` through `(9)`, each calling one routine: `executeSql`, `execSqlReader`, `execSqlDataSet`, `executeProc`, `executeProcReader`, `executeProcDataSet`, `executeScalar`, `executeSqlParam` and `executeScalarParam`. The conversion routine switches on a `SqlObjMode`, assigns `retval` a literal from 1 to 9 for each member, and starts from `retval=0`. The comment above the dispatch says the mode values match SqlObjMode and that anything else, including the 0 from GrabMode, runs nothing. That correspondence lives only in the comment and in the order of the literals, so it is duplicated knowledge that can drift.

I'm replacing each literal with a cast of the matching enum member, `(int)SqlObjMode.Execute` and so on, in both switches. I'm keeping the integer `mode` parameter and the integer return instead of turning the dispatch into a switch on the enum itself. Callers probably pass or store the int, so changing those signatures would reach beyond this file. A cast of an enum member is a constant expression, so it is valid as a case label. The pairing of each member with the same routine as before is what I need to keep exactly. I have to check the enum declaration to confirm Execute=1 through ParamScalar=9. If it matches, behaviour is identical. If it doesn't, the comment was already wrong and this change makes the code follow the enum.

The default-0 path stays: `retval` still starts at 0. That only holds as a "runs nothing" value as long as no SqlObjMode member is 0, which is worth checking in the enum. A test should round-trip every SqlObjMode member through the conversion and the dispatch, and assert that each reaches the intended routine. It should also assert that 0 and an out-of-range value run nothing and leave the connection unopened.